The connector's Windows code spells out full namespaces inline, for example Nexus.Connector.Adapters.StandaloneAdapter and Nexus.Connector.Adapters.Discovery.OriginAdapter in the main window's status and sync messages. Fully qualified WinForms types do the same in the activation dialog. Other files carry imports they no longer use. This makes the long status-building expressions hard to read and review. The goal is a cleanup pass with no change in behaviour, where type references read by their short names and unused imports disappear.

In the main form there are two spots that check which POS adapter the engine runs. One is the message after a catalogue sync. The other is the status text that says where the catalogue comes from. Both write the adapter types with their full namespaces: Nexus.Connector.Adapters.StandaloneAdapter, and in the status line Nexus.Connector.Adapters.Discovery.OriginAdapter. The file already imports Printing and Storage but not the two adapter namespaces, so those long names fill expressions that already nest ternaries several deep. That nesting is what makes them hard to read.

I'll add using directives for Nexus.Connector.Adapters and Nexus.Connector.Adapters.Discovery. Then I'll write the checks as plain `is StandaloneAdapter` and `is OriginAdapter origin`. The logic stays the same. The pattern variable `origin` still feeds `origin.Origin.Describe()`, and the fallback still shows `Adapter.Code`. I prefer a using directive to a type alias because both namespaces are ordinary project namespaces. I still need to check that neither import brings in a type name that clashes with something the form already uses, such as a name from System.Drawing or from the Printing and Storage namespaces. If one does, the build will fail with an ambiguous reference instead of behaving differently, so the compiler will catch it.

The same tidy-up goes elsewhere in the pass. PosSourceSettings drops its `Discovery.` prefix on OriginAdapter, which means that file needs the Discovery namespace imported. The activation form and ApplicationConfiguration use short WinForms names, which probably relies on implicit global usings for System.Windows.Forms and System.Drawing; I'll confirm the project enables them. The API files lose their unused Printing and Json imports. No test covers wording of this kind, so the check is a clean build and a glance at the status text with each adapter type.